The document editing view has several bugs. Formatting buttons (bold, italic, underline, colour, commands) always act on the first answer box instead of the one being edited. The Igen/Nem toggle cycle carries over between rows. Re-importing a work programme wipes its saved rows even when the import yields nothing. A missing "Könyvvizsgáló Neve" company entry, or a failing export procedure, crashes the view. Database update errors are silently swallowed. Each of these should behave predictably. Users should not lose data, and a failure should be shown instead of hidden.

Several handlers in this view make assumptions that break in ordinary use, so I want to fix them together. The formatting path is the most visible one. ApplyColorToSelectedText, cmdExecute and the Bold, Italic and Underline click handlers all call FindVisualChild1 to get the first RichTextBox named ValaszTrb in the visual tree. With many rows, that is rarely the box the user is typing in. The class already has a lastFocusedRichTextBox field, so I will prefer it and fall back to the tree search only when it is null, meaning no answer box has had focus yet. I should check that the focus handlers actually assign this field, probably RichTextBox_LostFocus or a matching GotFocus. If nothing sets it, this change has no effect.

The toggle cycle uses one clickCount for the whole control. Clicking row A once and then row B makes B start at the second state, not the first. I could store a counter per button, for example in Tag. A simpler fix is to remember the last clicked ToggleButton and reset clickCount to zero whenever a different button is clicked. The drawback is that going back to row A restarts its cycle instead of resuming it. That matches the idea that each click sequence on a row starts fresh. The doc comment on the handler needs to be rewritten, because it currently describes the shared counter as intended.

The re-import is a data-loss bug. It removes every File_mentes row for DokumentNew.Munkpid whose Type1 is not "AR", and it calls SaveChanges before the DataTable is even built. Only afterwards does it check dtTable.Rows.Count > 1. If the source yields one row or none, the old answers are already gone for good. I will move the RemoveRange inside that branch and drop the early SaveChanges. The deletion is then only tracked, and it commits together with the new rows when the block saves. I need to confirm that a SaveChanges still follows inside the branch, otherwise the removal would never be persisted. The comment about "AR" header rows moves along with the deletion.

There are null dereferences in two places. First, cectol is looked up with FirstOrDefault for MunkaProgId -1 and a question containing "Könyvvizsgáló Neve". When the registry data was never saved, cectol is null and the first assignment throws. Using ?. leaves the response and the Készítette text box empty, which seems reasonable. Second, ExecuteProcedureByName_StringBuilder returns null for an unknown name or a failing call. For Mutato_szamok, ?.ToString() makes mtszam null, and the existing IsNullOrEmpty check returns early, so its comment needs updating. In the EgyediMi loop, AppendLine with null just adds an empty line, and the remaining procedures still run.

The database update handler wraps SaveData in a bare catch with an empty body, so failures vanish. I will catch Exception and show the message in a MessageBox with a Hungarian prefix. That is enough for the user to know the save failed, and it changes no control flow.

For tests, these cases should be pinned down:
- A formatting command applies to the focused box when it is not the first row.
- Clicking a second row's toggle starts at the first state.
- A re-import that produces one or no rows leaves the existing non-"AR" rows in place.
- A larger import replaces those rows and keeps the "AR" ones.
- A missing company row or a null procedure result no longer throws.